The `UpdateTutorialInf` method in `TutorialPopup` has an optional parameter named `clicCont`. The name is misspelled and unclear, so callers and readers cannot tell it is the callback run when the popup is clicked. It should get a clear, correctly spelled name.

Right now `UpdateTutorialInf` takes an optional `CallbackClosePopup clicCont` that defaults to null. When a value is passed, it is stored in `this.onClick`, while `closeCallback` goes to `this.onClose`. The name `clicCont` is unclear. It reads like a misspelled "click continue", yet the code only uses it as the click handler. Renaming it to `clickCallback` makes it match `closeCallback` and says what it does. The body keeps the same null check and assignment, so behaviour does not change.

This is a parameter rename only, so positional callers are unaffected. Any caller that passes the argument by name, as `clicCont:`, would stop compiling, so I still need to search the project for named uses. No new test is needed. The existing check should still show that `onClick` is left alone when null is passed and is set when a callback is given.